Every place that reports a failed backend call builds its own error toast. Each one repeats the "Sys.Error" title lookup and the first-error extraction. The copies can drift apart, and new callers have nothing to reuse. Backend errors should be shown one consistent way from a single shared place.

The file-download helper calls Toast.Error with Localizer["Sys.Error"] and the result of GetFirstError on the ErrorObj read from the response. Another helper class makes the same call through WtmBlazor.Toast in three places: two after handling form errors, and one in the search-query path that reads the error with ApiClient.ReadError. Each copy repeats the localized title and the first-error choice. If we ever want a different title or more detail, every copy has to be found and edited.

I'll put a small public ShowError(ErrorObj) on this class, since it already owns Toast and Localizer and the other callers already reach it as WtmBlazor. It returns the toast task so callers can keep awaiting it. Download and the other call sites switch to it without changing their conditions or return values. A test should check that a failed response still produces one error toast with the "Sys.Error" title and the first error message, and that Download still returns early.